The form and sub-form input handling in this file checks keys against raw numbers like 1048576, 33554432, 65536 and 262144. Nothing says which key each one means, so the code is hard to read and easy to get wrong: a mistyped digit would quietly bind the wrong button. I want every key check here to name the key it means (select, the first user key, left, right), matching how key codes are referred to elsewhere. Behaviour must not change. The same presses should still open dialogs, skip timers, switch pages and close screens.

Right now the handlers call canvas_.CheckKeyPulse and canvas_.CheckKeyRepeat with bare integer literals. 1048576 guards the decide actions: opening the evolution window, starting a build from the chip model list, acting on a selected building, picking a part, and popping the screen in mode_ 5. 33554432 guards the secondary actions: using an item with stock, the medal skip on construction or upgrade, and opening the compose-material dialog. 65536 and 262144 are the repeat checks that wrap page_ through list1_ in either direction. All of these are single-bit masks: 2^20, 2^25, 2^16 and 2^18.

The problem is readability and fragility, not wrong behaviour. A reader has to know the bit layout of the key state to see that one branch is "select" and another is "left". Canvas probably already exposes named constants for these keys, KEY_SELECT, KEY_USER1, KEY_LEFT and KEY_RIGHT. Nothing outside this file needs to change for the new references to build, which points that way. The fix is to reference those names at each call site instead of the literals.

I could add file-local constants instead. That would duplicate the key map and could drift from what Canvas actually reports. Using the Canvas names keeps one source of truth next to the code that reads the key state. A wrapper like CheckSelect() would hide which API is being used and is more churn than the problem calls for.

The key caveat is that each named constant must have exactly the value of the literal it replaces. Otherwise a press silently maps to a different branch. Before swapping I need to check in Canvas that KEY_SELECT is 1048576, KEY_USER1 is 33554432, KEY_LEFT is 65536 and KEY_RIGHT is 262144. I must not rely on the names alone, since "user1" in particular is not self-evident. I also leave the 8388608 passed to building_.Check alone. It sits right beside a key check and looks like one, but it is a building flag, not a key code, and the comment above it says so. The page-wrap arithmetic and the comment about chipModel_ holding the previous model on the same frame stay untouched. Only the arguments to the key calls change.

Once the four mappings are confirmed, I want to grep the rest of the file for any other literal passed to CheckKeyPulse or CheckKeyRepeat. Renaming only some sites would leave the file half-readable. The sites I know of are the evolution/item list, the building/chip model screen, the parts list, and the mode_ 5 close. Other files probably use the same literals, but that can be a separate pass.

A test should pin down that behaviour is identical. Simulating a select pulse should still open TYPE_EVOLUTION_WINDOW when type_ is TYPE_EVOLUTION_SELECT. A user1 pulse on a stocked, usable item should still use it. Left repeat at page_ 0 should wrap to the last page, and right repeat on the last page should wrap to 0. Select in mode_ 5 with switch1_ set should still pop. A compile-time or unit assertion that each Canvas constant equals its old numeric value would catch any mismatch directly.